When the host is IEL, double-clicking the blank F480.5 return in the quarters list does nothing. Other hosts open a blank copy of the return from the templates folder. Under IEL the blank return should open the same way, and the forms should still transfer on a double-click as they do today.

Right now QuartersListView_DoubleClick runs its template-opening branch only when MyHostType is not IEL. That skips everything under IEL, including the blank return that IEL keeps listed. The double-click was suppressed under IEL because forms transfer instead, but that suppression also catches the blank return. I'll widen the condition. The branch should run when the host is not IEL, or when an item is selected and its group's Name is not "FormsGroup". I check SelectedItems.Count > 0 first so an empty selection doesn't index past the end. I'd rather gate on the group than on item text, because the group is what separates forms from the blank return.

The test writes a minimal F4805_rev0907.PDF into the Templates folder under ApplicationPath. It selects "F480.5" and invokes the handler. It then checks that no messages were raised and that exactly one more GarmeVel_*.pdf appears in the temp folder. I still need to confirm how the fixture sets the host type.